The event reward handlers in EventImageController use bare integers. They pass 0 as the calculation type to CalcSystem.CheckCalcType when granting bonus hearts. They also index Table.Data_Artifact and call SetDataArtifact with the raw ids 409 and 410 for the artifacts unlocked by note plays and dialog taps. Each of these numbers has to match an enum value defined somewhere else, and nothing ties them together, so renumbering that enum would silently break rewards or unlock the wrong artifact. The code should name these values by their meaning and keep its current behaviour.

Two event handlers in this controller compute gainAmount. One covers the sound-note tune and the other the dialog tap. Each adds an artifact bonus when Artifact16Lv or Artifact18Lv is above zero, then calls CheckCalcType(0, gainAmount). After that, each checks whether a locked artifact has reached its threshold. The note handler compares PlayNoteCount against Table.Data_Artifact[409].UnlockType and the dialog handler compares TapDialogCount against entry 410. On unlock, each shows a notice with SetDataArtifact(409) or SetDataArtifact(410) and sets the level of ArtifactTabIndex2.Artifact10 or Artifact11 to zero.

The trouble is that each branch already names the artifact through the enum, in IsArtifactLocked and SetArtifactLevel, yet reads the table by literal. If ArtifactTabIndex2 is ever renumbered, the lock check and the table lookup drift apart without anyone noticing. The 0 passed to CheckCalcType is even harder to read. I believe it means the bonus-heart cash type, eCASH.TYPE_BONUSHEART, and I need to confirm that enum member really equals 0 so behaviour does not change. I also need to confirm that Artifact10 and Artifact11 cast to 409 and 410.

I am choosing to cast the existing enums inline rather than add new constants or a helper. The same substitution is being made in GameScene, UIControlManager and PanelController, with casts of QuestTabIndex, ExploreTabIndex, OasisTapIndex, MenuIndex and eCASH in those files. Keeping one idiom across all of them makes the cleanup uniform. I will not change control flow in this file. The SoundNote reset stays where it is, and so does the order of effect, close and unlock. The table lookup still assumes the key exists, because there is no ContainsKey guard around it, unlike the Artifact01 path in GameScene, and that stays out of scope.

There is little here to unit test, so verification mainly means checking that each enum value equals the literal it replaces. A useful check in play would assert that the bonus-heart event still credits the same heart type. It should also confirm that crossing the PlayNoteCount and TapDialogCount thresholds shows the notice for Artifact10 and Artifact11 exactly once.